EaseIn and EaseOut have their curves swapped. EaseIn starts fast and slows at the end, and EaseOut starts slow and speeds up, which is the opposite of the standard easing convention. Animations using these helpers move the wrong way and look off. Each should produce its conventional curve.

Right now EaseOut computes -change * cos(t/d · π/2) + change + start. That curve starts slow and accelerates, covering only about 29% of the change at halfway. EaseIn uses change * sin(t/d · π/2) + start, which starts fast and decelerates, reaching about 71% at halfway. By convention, ease-in should start slowly and ease-out should end slowly, so the two bodies are simply in the wrong methods. The fix is to swap the formulas and their halfway comments. I keep the π/2 float literal as it is. Renaming the methods would fix the labels instead, but then every call site would carry the wrong name, so swapping the bodies is cleaner. Both formulas still give start at t=0 and start+change at t=duration, so the endpoints do not change.

Callers that chose the wrong name on purpose to get the look they wanted will now flip. Each call to EaseIn and EaseOut needs a look. EaseInOut may rely on either helper and should be checked too. A test should pin the endpoints and the halfway values, about 0.29·change for EaseIn and about 0.71·change for EaseOut.